Reading the INI language file sets (file.ENG, file.GER, and so on) through clsLanguage currently requires a full system-information object, because the language folder is always taken from its Path. A lighter language reader is needed that works from a plain application path, so that code without that object, and unit tests against a temporary folder, can load and switch languages. Existing callers must behave exactly as before.

Today the only constructor of clsLanguage takes the quanevel object, stores it in m_Quanevel, and InitialiseLanguageSupport reads m_Quanevel.Path to find the LANGUAGE folder, or failing that the path itself. That tight coupling is the whole obstacle. Building a fake quanevel just to supply a string would be clumsy, so I'll pass the directory into InitialiseLanguageSupport as a parameter instead. The existing constructor then passes quanevel.Path, which keeps its behaviour the same. I'll also add a protected constructor taking the path directly, which a derived class can use. It doesn't set m_Quanevel. I still need to check whether any other member of clsLanguage dereferences m_Quanevel, because that would break when the class is built this way.

The derived language class calls SetLanguageLcid(lcid, true) for its LCID selection. Giving updateflag a default of true lets callers omit it, and existing calls with explicit arguments stay valid. A test should create a temporary folder with LANGUAGE/TESTLNG.ENG and build the class with a default extension no file has (GER). It should then check that the built-in default comes first and is selected, and that lookup falls back to the default text. Finally it should check that selecting LCID 1033 switches to English and that the %s placeholders get filled.